The host can only play the whole game from the login screen. There is no way to run one of the standalone test scenes, such as Top100, on its own, and no way to open the debug console and type cheat commands into it from the command line. Because of that, the tests for these features reach into the game's internals and skip the real path. I want the host to accept `--scene NAME` to play that scene alone, and `--console` to open the debug console once the lobby shows and type standard input into it. The tests should drive both through the same start-up the host uses.

The debug-console test works around the program instead of running it. It takes the lobby's `IUserModel` and dispatches `LoadDebugSceneCommand` through the root context's dispatcher. It then waits for the "Debug" scene, sets `ConsoleView.InputLine` and calls `ProcessInput` by hand, reading back only the last line of `_output`. The Top100 test is similar: it resets `PlayerLoop` and `Context` itself, calls `SceneBuilder.BuildScene("Top100")`, and pulls the injection binder out of the scene's context. None of this is something a person running the host could do. The host's argument loop steps two at a time and only knows `--seconds`, `--data` and `--login`.

So the gap is in the host, and the tests reflect it. I want both features reachable from the command line. The tests should then start the program through `TestApp.Start` exactly as the host does, so they cover the path people actually use.

In the host I add `--scene NAME` and `--console`. `--console` takes no value, so the loop must step one argument at a time. Flags with values take the next argument with `++i`. A flag that has no following argument falls to the usage message, which now lists both new options. The keyboard is a `TextReader`: the host passes `Console.In` when `--console` is given and null otherwise, and a test can pass a `StringReader`. `TestApp.Start` gains `scene` and `keyboard` and forwards them to `Host.Program.Start`. I could keep a `Type` helper that pokes `InputLine`, but that skips the console's own input handling and the echoed prompt. Reading the whole transcript tells me more.

Ordering needs care. I record the starting level from the root's `IUserModel` as soon as a `ConsoleView` exists. That only works if the first line is not processed in the same frame the console appears, so I need to check how the host paces the typed lines. I wait until the output contains "> clearcache" and then compare the full transcript. Whether "Dispatched: clearcache" is always present by then depends on echo and dispatch happening in one step, which I should confirm. The bare "server" line must give "server takes 1 argument(s): Endpoint" and must not stop the lines after it.

In the test file, the `controller.debug`, `context.api` and `eventdispatcher.api` usings move to the host along with the dispatch. The test needs the notification namespace for `LevelUpNotificationView`. The Top100 test needs a way to get an instance out of a given scene root's context, called as `TestApp.Instance<T>(root)`. I still need to check that this helper exists or add it next to `Start`. The old `Type` helper gives way to one that returns all the console's output lines.

The console test should pin down the exact transcript: the greeting "Type help for the list of commands.", each "> line" echo, "Dispatched: levelup", the argument error for bare "server", and the dispatches for the later server and clearcache lines. It should check that the level-up notification's `_level` shows the old level plus one. It should check that the server reconnects with `GameServerStandIn.Sessions.Count` reaching 2, and that `ActiveLoginType` is gone from `PlayerPrefs`. The Top100 test should keep its counts: 18 containers after 0.2 seconds, and 28 after `LoadData(1)`.